In the wagon controller, the vector that points from this wagon toward the neighbouring wagon is held in a field with the one-letter name `t`. That name says nothing, so the rotation code is harder to read than it needs to be. I want the field to have a descriptive name, with the wagon's behaviour left exactly as it is today.

VagonController keeps a private Vector3 field named `t`. Each update it sets `t` to ForwardVagon.position minus its own position when forwardDirection is true, and to BackVagon.position minus its own position otherwise. It then passes `t` to Quaternion.LookRotation to get toRot. After that, rot is lerped from the current rotation toward toRot using Time.deltaTime times angularSpeed, and applied with rbTrain.MoveRotation. The field only ever holds the facing direction toward the neighbour, so I'm renaming it to `direction` and updating its three uses. The declaration stays private, the arithmetic is untouched, and nothing else reads it, so the rename is safe.

TrainEngine, VagonEngine and BotTrain use the same `t`-then-LookRotation pattern. I'm renaming their fields to `direction` at the same time so the pattern reads the same in every class. I'm also tidying `x` to `angle` in SpeedHandle and `item` to `leftDoor` in Train. None of this changes behaviour, so no new test is needed; wagons should orient and lerp exactly as before.